On the consumption screen, the per-item money figure is wrong: it comes out as the total multiplied by the tariff twice, so it has no relation to the item's own consumption. This holds for heating and hot water, which use the urban price, and for every other source, which uses the energy price. Separately, the wait for the consumption download is registered under a shared name and never released, so the registration outlives the screen. Each item's value should be its own consumption at the right tariff, and a finished download should reload the screen once.

In the three loops that convert consumption into money, each entity first gets its Total replaced by Math.Round(entity.Total * price, 2). The next statement then computes Value from entity.Total again, not from entity.Value. Total has already been multiplied by then, so Value ends up being the total times the price squared, and the entity's own quantity is thrown away. The branch on power_heating and power_hotwater (urbanPrice) versus everything else (energyPrice) is correct. Only the operand is wrong, so I correct the multiplication of Value in all six places and leave the order of the statements alone. Each assignment only reads its own field, so once Value reads from itself the order stops mattering.

The loading path sets IsLoading and subscribes to "FinishLoading" with the string "Consumption" as the subscriber object, and nothing ever unsubscribes it. Every pass through that path probably adds another handler, and each handler would call Initialize again when a true message arrives. The handler also holds the view model alive. I subscribe with this instead, and inside the handler I unsubscribe it, on a true argument only, before clearing IsLoading and calling Initialize. A false argument still leaves IsLoading set and keeps waiting, as the comment says, so the subscription has to stay in place for a later true message. The sender check against "Consumption" stays as it is, because the subscriber never carried that filter.

I could follow the pattern elsewhere of unsubscribing right before subscribing. But that only stops repeated subscriptions from piling up, and the last handler is still never released. Unsubscribing once the wait is done covers both. If the path runs twice before the message arrives, two handlers share the subscriber this. I expect the Unsubscribe inside the first handler to stop the second from running, because MessagingCenter probably checks that a subscription is still live before it invokes it. I should confirm that. The instantaneous view model's Unsubscribe type arguments also need to match its Subscribe<string, bool>.

A test should pin down the values: an entity with different Total and Value must end up with Value equal to its own Value times the matching price, rounded to two decimals. For loading, a true "FinishLoading" from "Consumption" should clear IsLoading and reload exactly once, and a second true message should do nothing. A false message should leave IsLoading set, and a later true message should still finish the wait.